After closing the effect editor, the main page's zone view is built before the saved state is read back, so it can show edited values rather than what the files hold. CANCEL does its own reload inside the editor, separate from the main page's reload. On GT51, moving the level slider also overwrites the zone's first colour. The main page should reload once, before rebuilding the view, and the level slider should only change the level.

Today, `CancelBtn_Click` calls `AuraHelper.InitialAuraIni()` to throw away the edits, clears the mask and closes. After `ShowSetting` returns, the main page clears `ViewModelGrid`, builds a new `AuraModule`, and only then calls `RefreshMainUI()`, which per its comment reloads the state from the ini. So the module is built from whatever sits in memory at that moment. On CANCEL, that is the editor's reload. On OK, it is the edited in-memory state, not what was just written to the file. Reloading in two places, and building the view before one of them, is the real problem. I make the main page the single owner of the reload: I call `RefreshMainUI()` before constructing the `AuraModule`, and I drop the `InitialAuraIni` call from CANCEL, because the refresh after the dialog already drops whatever CANCEL leaves behind. I update the class and CANCEL summaries to match. I still need to check that `RefreshMainUI` actually rereads the profile in use and its file on both paths, and that nothing in the editor needs the reset before `Close`.

In `LevelSlider_ValueChanged`, the GT51 branch writes `ChangeColorBrightness(Colors.Red, level)` into `Zone.zoneColor[0]`. That stores a derived colour in the zone model. The zone page probably draws that red from the level on its own, so the slider should only set `BrightnessLevel`. I should confirm that the GT51 drawing and saving paths do not depend on that stored colour.

Tests should pin down four things. After CANCEL, the main view matches the ini. After OK, the view matches the saved file. The module is built after the reload. On GT51, a level change leaves `zoneColor[0]` untouched.